The customer, group, currency and transaction list screens can only reload from the local data. There is no way for users to trigger a sync from those screens, so data changed elsewhere stays stale until it is synced some other way. Each list toolbar needs a sync button ("مزامنة") next to the refresh button.

Right now the customer collection view's toolbar has transfer, delete and refresh ("تحديث") buttons, all wired through ViewHelper.AddButton. The grid reloads on a set of message tokens. Refresh only reloads what the view model already has access to, and nothing on this screen starts a synchronisation. I'll add one more AddButton call labelled "مزامنة", bound to a refresh_sync method on the view model. I'll do the same in the group, currency and transaction collection views so every list behaves the same way. The name refresh_sync doesn't follow the casing of the other commands, but keeping it consistent across all four view models matters more here.

The button has no enable condition, unlike the selection-dependent buttons, because syncing doesn't depend on a selected row. Each view model still needs refresh_sync implemented, and those methods probably live in files I'm changing alongside these views. I should check whether it calls Refresh afterwards or relies on the existing ReloadOn tokens to update the grid. A test should confirm the button appears in each toolbar and that clicking it runs the sync and leaves the grid showing current data.